PDF name escaping and unescaping is reached through the character-map helper, even though names have nothing to do with font character maps. Annotation icon names, embedded file subtypes, separation and DeviceN colorant names, and portfolio keys should all use one name codec that lives with the stream decoding code, with unchanged behaviour.

The icon name getter reads /Name with a default of "Custom", drops the leading slash, and passes the rest to CharacterMap.DecodeName. The setter rebuilds the standard appearance for standard icons. For anything else it writes "/" plus CharacterMap.EncodeName(value). The same pair of calls, sometimes written as ByteGrids.CharacterMap, is used by the other annotation icon properties, embedded file and group subtypes, colorant names, and portfolio field, attribute and sort keys. Name escaping is a syntax concern, so keeping it on the character-map type couples unrelated code to font internals. I will point every caller at StreamFilters.StreamDecoder.DecodeName and EncodeName. That means swapping call sites in every place that uses these methods, not wrapping the old methods.

The slash handling and the "Custom" default stay exactly as they are. Only the codec's location moves. I still need to check that the StreamDecoder versions escape and unescape characters such as "#", spaces and delimiters exactly as the old ones do. A round-trip test should confirm that a name with special characters, a colorant like "PANTONE 123 C", and a portfolio key like "Size" come back unchanged.